Download jobs across the protocol variants identify themselves with a sprawl of inconsistent job-type values (Download, DownloadPoint2X, DownloadBaseData, modifySet, and so on). The same goes for their follow-up reload uploads. Each role should map to one consistent job type, so progress reporting and job dispatch behave the same regardless of device family.

In this class the constructor tags the job as CommJob.JobTypes.Download. When the download finishes, the code builds a reload request. In synchronized mode that request is typed Upload; otherwise it is typed Upload_Post_Download and carries pageParameterList. The sibling download classes each use their own names for the same roles, such as DownloadPoint2X, UploadAll, UploadPage and VariofluxResultPageUpload. Anything keyed on jobType therefore sees many values that mean the same thing. The cause is naming drift, not a difference in behaviour.

I'll set jobType to downloadGui, the synchronized reload to uploadGui and the page-only reload to uploadGuiNonSync, matching the other download classes. I am not adding a per-class mapping, because that would keep the drift alive. The SpecificData assignment and the call to CommJobFactoryP3.Upload stay exactly as they are. I still need to check that the old enum members have no remaining users before removing them, and to look at any switch on JobTypes, including inside CommJobFactoryP3.Upload. A test should pin down which job type a finished download's reload request carries in both modes, and that only the non-synchronized request carries the page parameter list.